Exporting the trade list to Excel ("savefile" in the main order window) needs to produce a file that our own Excel import can read back. The exported sheet should mirror what the user sees in the list: only the visible grid columns, in display order, headed by their on-screen captions (for example 平台单号 and 买家昵称) rather than internal field names, with one row per order. After saving, the user should see "保存成功！". This matters because users export orders, edit them in Excel and re-import them, so an export that the import cannot read, or that carries different headers, breaks that round trip.

In FrmMain, itemEvent takes a command string, and "savefile" is the path that asks for a file name in a save dialog and writes out the current list. The list data is held in listTable and is shown through gridControl1, whose main view decides which columns are visible and what captions they carry. The underlying table uses raw field names such as id, tid and buyer_nick, and the view can hide some of those columns, such as id.

The export should be driven by the grid view, not by listTable directly. Dumping listTable would leak hidden columns like id and would use field names as headers, and then DealExcel.ExcelToDataSet and DealExcel.convertData would not see the captions the import expects. So I want to walk the view's visible columns in order, write a header row of captions, then the cell values row by row, and save as .xls in a format that ExcelToDataSet opens as its first table with the first row treated as headers. On success the user gets "保存成功！". If the user cancels the dialog, nothing should be written and no message should appear. Whether the existing save code already reuses a DealExcel helper, or needs one for writing, still needs a look.

There are several edge cases. The chosen path may already exist and must be overwritten. The Chinese text must survive the round trip. Hidden columns must be skipped even when they come first in the table. Empty cells should come back as empty strings and not shift the other columns. Under Mono the save dialog is a DialogForm that wraps a FileDialog, so a test can only drive it by reaching into fileNameComboBox and OnClickOpenSaveButton. That is awkward but it exercises the real dialog path.

The test builds a small table with three columns (id, tid, buyer_nick) and two rows, hides id, and sets the captions on the other two. It fakes the server endpoints that FrmMain calls when it starts, then runs "savefile" and fills in a temp path through the dialog. It asserts that the only message box says "保存成功！". It then reads the file back with ExcelToDataSet and convertData and asserts that the columns are exactly 平台单号 and 买家昵称 and that the rows read "T1 张三" and "T2 李四". That pins the column filtering, the caption headers, the row order and import compatibility together.